When every page of a document is turned back to its original orientation, the rotations stored earlier stay in the saved metadata, so reopening the document shows pages rotated again. Also, reading the document list when no project is selected should simply give nothing.

Right now the save path builds pageRotations from the pages that differ. It writes metadata.PageRotations and calls SaveDocumentMetadataAsync only when pageRotations.Count > 0. If the user undoes every rotation, the new set is empty, so the old rotations are never overwritten and come back on reload. The fix is to also save when the metadata already holds rotations, which then stores the empty set. I could always save unconditionally, but keeping the condition avoids a storage write when there was nothing before and nothing now. A null PageRotations has to be handled before calling Any(). The stale comment describing the old behaviour needs updating too.

Separately, the Documents property calls documentsPerProject.TryGetValue(currentProject, ...). A dictionary throws on a null key, so with no project selected this probably throws instead of returning empty. I'll check for null first and fall back to Enumerable.Empty. Tests should cover rotate, save, unrotate, save, then reload to confirm no rotations are kept. They should also check that no write happens when nothing was ever rotated, and that Documents with a null project returns an empty sequence.